If a game is saved while the monk chosen to lead the sermon is still walking to the Sermon Spot, then after loading he does not go on and preach. He should keep walking to the spot, arrive, and start the talking pose, so that a save at any moment leaves the sermon working.

When the sermon begins, Church picks a random employee, removes the Sermon Materials, points his interaction at the Sermon Spot and tells CharacterNav to go there with the "Do Sermon" action. It never clears characterBase.atWork. He is still marked as working at his production while he walks to the sermon. A save made at that point stores that flag, and the load probably restores him as a worker standing where he was, not as a monk heading to the spot. The fix is to set atWork to false before assigning the interaction. He really has left his production, and the load path then has nothing to pull him back to work. This looks smaller and more correct than adding special handling for this state to the load code, though I still need to check how loading uses atWork.

The test starts a game with DayLength 1 and runs until some AIManager has the action "Do Sermon". It checks that he is more than 1 unit from the spot, then saves and loads. After running 40 more, it finds him by name and asserts three things: his action is still "Do Sermon", he stands exactly at the spot, and his Animator pose is "Talking".